Several view model files, SaveAsConfigurationViewModel among them, have duplicated using directives at the top. The same namespaces are imported two or three times. This produces compiler warnings and makes the headers hard to read. Each file should import every namespace once, with no change in behaviour.

The header of SaveAsConfigurationViewModel imports several namespaces more than once. Quint4ConfiguratorAppNativeCore.Utils appears four times. Quint4ConfiguratorAppNativeCore.Models appears three times, and System.Threading.Tasks appears twice. MvvmCross.Commands, MvvmCross.Navigation and MvvmCross.ViewModels appear twice each. MvvmCross.Base appears twice. The repeats are probably left over from merges or pasted blocks. C# accepts a repeated using as long as the namespace is the same, but it warns about the duplicate, and the extra lines hide which imports the class really needs.

I will keep the first occurrence of each namespace in its present order and delete the later repeats. I will not reorder or prune anything further, because removing imports that might still be in use would need a separate check. Every namespace stays imported at least once, so name resolution cannot change. The other view models, including SaveOverwriteAlertDialogViewModel and OutputVoltageViewModel, get the same cleanup. A clean build with no duplicate-using warnings is enough verification.